The shopper controller keeps its timing state in fields with opaque names. `tA` holds the arrival time and `condi` guards the first arrival. Anyone reading the wait-and-return logic has to decode them from the comments. Other controllers in the project use similar cryptic names such as `t1`, `two` and `three`. Give these fields names that say what they hold, without changing any behaviour.

`BuyingController` counts `time` up every frame. When the shopper first collides with something tagged "con", `OnCollisionEnter` stores the current time in `tA`, but only while `condi` is true, and then clears `condi` so later touches don't restart the wait. In `Update`, a non-zero `tA` means the shopper has arrived. Once `time - tA` exceeds 10 and `once` is still set, the bag choice and the turn toward home run. The logic is fine; the names are the problem. The comments exist mostly to explain what `tA` and `condi` mean.

I'll rename `tA` to `arrivalTime` and `condi` to `firstArrival`. That covers the declarations, the resets in `Start`, the check and difference in `Update`, and the assignment in the collision handler. I'll reword the comments to use the new names. I'm leaving `once`, `diff`, `time`, `requiredTime` and `conditionLevel` alone, because they are already readable enough or are used elsewhere in ways I haven't traced. A pure rename shouldn't change behaviour. One quirk stays as it is: the "arrived" check relies on `arrivalTime` being non-zero, so an arrival at exactly time zero would go unnoticed. The same renaming pass goes through the sibling controllers (`tA`, `t1`, `two`, `three`) for consistency. A test or manual check should confirm that the shopper still waits just over 10 seconds after the first "con" contact, and that a second contact doesn't reset the wait.